New label tabs are still titled with the old ".xrf" extension, both the designer's default "Label1.xrf" and the numbered ones like "Label3.xrf". The label file format is now ".yncx", so the tab titles should show ".yncx" to match what the designer saves and opens.

When a new RibbonTabPage is made, its Text comes from string.Format("Label{0}{1}", SystemConfig.LabelIndexSeqence, ".xrf"). The designer-initialised defaultTabPage is hard-coded as "Label1.xrf". Elsewhere, Save now keys off ".yncx" through TemplateFileExt, the TemplateFileFilter literal offers "*.yncx;*.xml", and the ELabel_File_Filter text reads "Label Files|*.yncx". So these captions are the leftover pieces that disagree.

I could reference TemplateFileExt here rather than a literal. I'll keep the plain ".yncx" string, because the defaultTabPage line sits in designer-generated initialisation, and that code is better left to literals. The comment showing the example title also has to change. If a tab's Text is later used as a suggested file name, it will now end in the extension Save treats as binary design, and that path probably needs a look. A test should check that a fresh tab with sequence 3 reads "Label3.yncx" and that the default tab reads "Label1.yncx".